When the printer reports a blackmark interaction value that lies outside its allowed range, the reply should count it as a value error and keep the printer's reported value rather than failing the read. This behavior should be pinned by a test so it doesn't regress.

The reply for GetBlkMarkInteractionFVal is parsed by ProtocollFields.CreateFields and turned into a BlackmarkValInfo through CreateClassItem, which counts problems in systemErrors and valueErrors passed by ref. The frame I want to exercise carries 0, 2, 10, 80, 90. Probably 10 and 80 act as the lower and upper bounds, which puts 90 out of range. The comment I intend to leave ties the keep-going behavior to FeatureFlags.FlagFive. I still need to check that CreateClassItem actually increments valueErrors and returns the object instead of null or throwing, and that FlagFive is on in this test context.

I'll write this as a test alongside the existing blackmark tests and not touch production code here. The test checks three things. systemErrors stays 0, because an out-of-range value is a data problem and not a protocol fault. valueErrors becomes exactly 1. value.Value equals 90, meaning the value is neither clamped to 80 nor replaced by a default. Comparing both counters as one array keeps a failure readable.